The air-system design calculations pick minimum efficiencies and design power using source and equipment type values that do not line up. A direct-expansion coil is treated the same whether it cools or heats, while the efficiency lookup recognises a heat pump by a separate "electric" value, so DX heating coils may not reach the heat-pump tables. Packaged horizontal and vertical units are also named in a way that hides what they mean. Cooling DX, heat-pump heating and packaged unit types should each be identified distinctly and consistently.

Today the central cooling coil calls `ASHRAEMinimumEfficiency.DesignPower_General` with `AS_HeatCoolSourceTypes.hDirectExpansion`. The reheat section uses that same value twice: once as the `case` label for a DX heating coil, and again as `equipType` before classifying through `ClassifyCentralHeatCoil`. In the efficiency helpers, though, the heat-pump EER branch and the heating-mode branch both test `nHtgSource == AS_HeatCoolSourceTypes.Electric`. The design code calls the coil `hDirectExpansion` and the lookup calls the heat pump `Electric`. If `equipType` ends up as `nHtgSource`, a DX reheat coil probably falls through to the non-heat-pump path and gets no value. I still need to check how those parameters map.

I want one source type for air-cooled DX cooling and a different one for an air-source heat pump. Cooling then passes `ST_AIR_COOLED_DX`, the reheat case and `equipType` use `ST_AIRSOURCE_HEAT_PUMP`, and the efficiency helpers test for that same member instead of `Electric`. I could also make the helpers accept both `Electric` and `hDirectExpansion`. I reject that because it keeps the ambiguity, and a plain electric-resistance coil would then be treated as a heat pump. For the same reason, the equipment classifiers compare against `ET_PKG_RTU` and `ET_PKG_VERT_UNIT` instead of `HorizontalAC`/`VerticalAC`.

The enum definitions, the UI, and stored project data that hold numeric `DirectHeatType` or `EquipClass` values all have to change together. Old saved values must still map to the right members, and every other reference to the old names needs updating. Tests should check that a DX cooling coil gets a cooling design power, that a heat-pump reheat coil reaches the heat-pump tables with a non-zero value, and that RTU and vertical packaged units still classify as `SINGLE_PACKAGE` and `VPAC`.